The chess rules code is hard to read because local variables have names that say nothing about what they hold. In isCheckmated the side offset is called `pri` and the king is `pa`. In isThereEnpassant the pawn being checked is `property`, and in isKingAttacked the king is `node`. Anyone reviewing check, mate or en passant logic has to work out each variable's role before they can judge whether the logic is right. These locals should have names that say what they are, such as the side's index offset, the king or the pawn. The game's behaviour must not change.

The behaviour of the rules code is fine as it is. The problem is that its locals are badly named. In isCheckmated, `pri` is the base offset into the 32-entry piece table: 16 when bWhiteCho, otherwise 0. `pa` is the piece at 15 plus that offset, which the method treats as the king and returns true for if it is captured. It then loops over `i + pri` to find moves, pushing and popping board state around each trial `_updateMove`. In isThereEnpassant, `property` is the piece at index n, checked for UT_PAWN via the 1792 mask, a last move on turn nTurn - 1, and exactly one move. In isKingAttacked, `node` is the piece at 31 or 15, handed to isSafePosition.

I rename `pri` to `nIdx`, which matches the name the rule base already uses for this same offset in its piece counting. `pa` and `node` both become `king`, and `property` becomes `pawn`. I considered stronger cleanups, such as a shared helper for "king of side" or named constants in place of 1792 and the 15/31 indices. I am leaving those out because they change the structure, and this pass should be a pure rename that is easy to review. The Hungarian-style `n` prefix follows the conventions already in the code.

The main risk is missing one occurrence. `pri` appears four times, in the king lookup, the piece lookup, findMove and _updateMove. If any one of these is left stale the file will not compile, so the compiler catches it. `nIdx` must not clash with any other local in isCheckmated, and I should check the unshown tail of that method for any later use of `pri` or `pa`. Nothing about the odd offset mapping changes: this method reads the king at 15 plus the offset, while isKingAttacked uses 31 when bWhiteCho. I am only renaming, not touching that mapping. Related files get the same kind of tidy-up, such as `re`/`one` becoming `nCount`/`p` in the rule base and `obj` becoming `goCity` in csCity.

Since nothing should change in behaviour, the existing checks are the right guard. Tests should pin down a mate that returns true, a check with an escape that returns false, a captured king counting as mated, an en passant opportunity only on the turn right after a pawn's first single move, and king-attack detection for both sides.